In CLASS_OBJECT, eCO_PROMOTION_TRAINING_TBL and every member after it get numbers that leave a gap after eCO_PROMOTION_DESICION_TBL. These values should follow on from the previous member, so they match the stored table ids and the promotion tables resolve to the right entries.

Right now eCO_PROMOTION_TRAINING_TBL is pinned to 108. That breaks the run from eCO_PROMOTION_DESICION_TBL, and every implicit member after it (eCO_PROMOTION_ADDSTAT_TBL, eCO_PROMOTION_POINT_TBL, eCO_PROMOTION_MATCHRESULT_TBL and onward) counts up from 108. The stored ids probably continue straight on from the decision table, so the explicit 108 makes the training table and everything below it point at the wrong ids. The existing comment also defends the 108 as matching stored ids, which is the opposite of what is wanted.

I'll drop the explicit value so the member takes the next implicit number, and reword the comment. It should say numbering continues from the previous member and that adding members above shifts the values. This shifts every later member down by the same amount, so I still need to check any place that stores, serializes or compares these numbers directly, or sizes arrays by the enum, where 108-based values might be assumed. A test should pin eCO_PROMOTION_TRAINING_TBL to eCO_PROMOTION_DESICION_TBL + 1 and check a few following members against the stored table ids.